The proxy-to-public conversion helpers in Module1 repeat the same loop over and over. Each of mtr, mua, mud, mrq and mtz copies a null check, a list allocation and a per-item publicFromProxy call. The set converters jcr and mtw do the same with a HashSet. Any fix or tweak to this conversion has to be made in every copy, and the copies can quietly drift apart. I want this repeated list and set conversion collapsed into one shared place. The behaviour must stay the same: a null input still yields null, and every element is still converted through publicFromProxy.

Today every list converter in Module1 follows one template. If the incoming proxy IList is null, it sets the ref parameter to null. Otherwise it allocates a List<T> with the proxy list's Count as the capacity, loops over the proxies, and adds publicFromProxy<T>(proxyObj) for each. The set converters jcr and mtw are the same except that they build a HashSet<T> without a capacity hint. Only the element types differ: DuctFittingAndAccessoryPressureDropUIDataItem, PipeFittingAndAccessoryPressureDropUIDataItem, RevitFileInfo, XYZ, ExternalResourceLoadData, ElementId and FabricationPartSizeMap. That is pure duplication around a generic call that already exists.

I'll add one generic helper that takes a non-generic System.Collections.IEnumerable and returns IList<TPublic>, with TPublic constrained to class to match how publicFromProxy is used. It returns null for null input and otherwise builds a List<TPublic> by calling publicFromProxy<TPublic> on each object. Taking the non-generic IEnumerable lets one signature accept IList<XYZProxy>, ISet<ElementIdProxy> and the rest without a second type parameter for the proxy type. Each element comes out as object, but publicFromProxy already takes a proxy object, so nothing is lost.

I also considered writing a separate generic helper for sets. That would be a second loop body doing the same work. Instead, jcr and mtw will keep their own null check and wrap the helper's list in a new HashSet<T>. That costs one temporary list per set conversion. For code this far from any hot path, I think avoiding a second loop is worth that cost. The ternary keeps null in, null out, and it skips the HashSet constructor entirely, which would throw on a null collection.

The edge cases are mostly preserved, with a few small differences. Null input still produces null in every converted method. Element order for lists stays the iteration order of the proxy collection. For sets, duplicates collapse exactly as before, because HashSet.Add and the HashSet constructor both skip items that are already present under the same equality. One minor change: the helper cannot pre-size the list, since IEnumerable has no Count. I accept that. I also need to check that publicFromProxy's parameter type accepts object, because the foreach now yields object rather than a typed proxy. If it is typed more narrowly, I'll need a cast or a different signature. The unused _api_publictype_tag_ilist and _api_publictype_tag_iset parameters stay as they are, because they probably drive overload resolution for callers.

The reverse direction, public to proxy (mtx and its siblings), and converters such as mtv with non-class element types are out of scope here. I'll leave them alone unless they fit the same shape cleanly. Callers should need no changes, because every converted method keeps its name, parameters and ref semantics.

A test should check three things for at least one list converter and one set converter. A null proxy collection gives null. An empty collection gives an empty, non-null result. A populated collection gives elements in the same order, each equal to what publicFromProxy returns for the corresponding proxy. For the set path, it should also confirm that the result is a HashSet, so callers relying on set semantics behave as before.